When a fighter dies while climbing a ladder, the body still slides along the ground during the death animation instead of playing the ladder-climb death in place. Ladder deaths should keep the no-slide behaviour. Ground deaths should keep blending as they do today.

In the ladder branch, the code advances the restriction's AgentPos, turns weapon collision off, and sets _startDeath to a Transform at (-1,-1,-1) before playing "FighterSpecialLadderClimbDeath". As the comment says, Die then overwrites that marker with _agent.Position. UpdateAgentCombat probably treats the marker as a signal to skip the ground slide toward DeadTransform. Because the marker is always overwritten, it never takes effect. I'll make the assignment to the real position conditional. It happens only when LogicMovement is null or GetAgentRestriction returns null for this agent, meaning the agent is not on a ladder. I'll also update the comment so it says the marker is kept on purpose.

I'm not moving the marker to a separate flag. UpdateAgentCombat already checks _startDeath, so the sentinel is the existing contract. I still need to check that no other restriction type reaches Die with _startDeath left unset. A test should confirm that the marker survives Die for a ladder death, and that a normal death still records the agent's position.